The menu layout code in the scrolling menu screen calls the selected entry's vertical offset `idx`. That name reads like an index, not a pixel offset, and makes the positioning logic harder to follow. Rename it to describe what it holds, with layout behaviour unchanged.

The menu screen's entry-positioning routine computes `totalHeight * SelectedIndex / (MenuEntries.Count - 1)`. This is the selected entry's offset within the scroll range, and it goes in a local named `idx`. The value is then used twice. It sets `ypos` before the loop that stacks earlier entries upward. It resets `ypos` before the loop that walks from `SelectedIndex` downward. Since `SelectedIndex` and `j` are real indices right beside it, calling a pixel distance `idx` invites misreading. I'll rename it `selectedOffset` and update both uses so they still add `TitleHeight` the same way.

This is purely a naming cleanup, in line with similar renames in other menu files such as `alpha`/`viewHeight` in `GetAlpha`. I won't touch the arithmetic. That includes the division by `MenuEntries.Count - 1`, which would misbehave with a single entry. Any existing layout test should pass unchanged, since entry positions must come out identical. A quick check is to confirm both `ypos` assignments reference the renamed variable.